Gameplay tuning numbers are written as raw literals in many places: the 0.25 squared reach threshold, sorting orders like 10, z offsets, and coin speeds. Keeping them consistent means hunting down every copy by hand, and one missed copy causes drift. The wanted outcome is one shared definition for each of these values, with behaviour left exactly as it is today.

In the shadow clone skill, the move update checks arrival with ReachThresholdTest using 0.25f. That is a squared distance, so the reach radius is 0.5. Both Finish and the move-end handler reset the avatar's sorting order to 10. The same 0.25f shows up in the shield dash, rush attack, bullet, dummy gold and character movement code. The 10 also appears in the character's setup. If someone tunes one copy, the others silently fall out of step. I'll point these call sites at named definitions in ZBGameDef, REACH_THRESHOLD_SQ and SORT_ORDER_GAME_OBJ. I'm choosing that over a per-class field because the values are meant to be the same across skills, bullets and characters.

The values must stay numerically identical. REACH_THRESHOLD_SQ has to be 0.25f and SORT_ORDER_GAME_OBJ has to be 10. If they don't match, arrival timing or draw layering changes without anyone noticing. Finish still has to restore the order even when the skill ends before the move does. Other files with similar literals (bullets, cursor, camera, gold, bodies) get matching constants at the same time. A test should confirm the constants equal the old literals, and that the clone's avatar goes back to order 10 after both early Finish and a normal arrival.